The code in ApplicationController that gathers due account alarms and farm alarms into one list, ordered by due time, is fragile and probably does not compile. Both kinds of alarm should merge cleanly, so that due farm alarms appear alongside account alarms and each can be marked complete.

Right now the account branch builds tuples named Location, KingdomId, Alarm and Complete. Its Complete element is a bare lambda that calls CompleteAlarm. The farm branch builds tuples whose only name is Alarm, taken from item.Alarm, and it wraps CompleteFarmAlarm in an explicit Action. When Concat infers its element type from both sequences, element names that differ are probably dropped. Later code that reads item.Location, item.KingdomId or item.Complete would then lose those names. The bare lambda also depends on the compiler inferring a delegate type for a tuple element.

I will fix this by making the two tuples match rather than declaring a separate record type. The account lambda gets wrapped in new Action, like the farm one already is. The farm tuple gets the names Location, KingdomId and Complete. I still need to check that account.KingdomId and the return type of FarmKingdomId agree. The filters on DueAtUtc and the OrderBy stay as they are. A test should show that a due farm alarm and a due account alarm both end up in the list in due-time order, and that calling Complete clears the right alarm.